Highlighting text and scrolling to the bottom of the workspace editor are built as raw JavaScript strings inside the main model. This mixes editor scripting into view-model code and needs a web-encoding dependency just to escape text. Both actions should live with the workspace web view, so the model only asks the editor to act.

Right now `HighlightText` escapes the text with `HttpUtility.JavaScriptStringEncode` and builds a Monaco script inline. The script calls `findMatches`, sets one selection per match and reveals the first match in the center. `ScrollToBottom` also builds a `revealLine` script. Both go through `RunWorkspaceScript`. So the model knows Monaco's API and the quoting rules, which are the web view's concern. It is also the only reason the file imports `System.Web`.

I'll have both methods delegate to `_workspaceWebView`, guarded by a null check, and drop the `System.Web` import. The web view presumably needs `HighlightText` and `ScrollToBottom` methods. I still need to check whether they exist, and if not, move the script and escaping logic there unchanged. That includes the quotes, newlines and backslashes in the search text. With no web view attached, both calls become no-ops. A test should pin down that a null web view does nothing and that the text reaches the web view as given.